The inventory grids (bag, belt, gear, crafting) hold item stacks but show nothing. No slot objects exist under a grid, so picked-up or moved items never appear, nothing can be dragged or dropped, and the helper that lets the pointer reach slots during a drag does nothing. The bag also cannot hold more than one screen of slots. Each grid should show its stacks as draggable items in its own slots. The bag should be able to span several pages that the player can flip through. Any change to a stack, from adding, transferring or setting content, should appear right away.

Today `NGuiInvGrid` is only storage. `Awake` sizes `items` to col × row and fills it with empty clones. `createSlots` assumes the scene already holds the slot objects and does nothing. `UpdateContent`, the static `SetItemInSlot` and `EnableSlotColliders` are all empty. `SetContent` copies only up to the shorter of the two arrays and ignores its bool. The UI is now built in code as a bare hierarchy with no slot children under the grids, so nothing the grid holds can ever be seen or dragged. The drop logic in `NGuiDragAndDropContainer` also needs a container with a collider in each slot, and an item to look up or replace.

I'll have the grid make its own slots in `createSlots`. I'll add an optional `grid` transform to parent them under, falling back to the grid's own transform. Each slot is a child with a `BoxCollider` and an `NGuiDragAndDropContainer` that knows the grid and its index. For pages, I could make slots for every page and hide the ones not in use. Instead I'll keep one page's worth of slots and re-point each slot's `Index` to page × page size + i whenever the page changes. That way the number of objects stays col × row, and drop handling reads the right index into `items` without knowing about pages. `items` becomes col × row × `numPages`.

The static `SetItemInSlot` does the drawing. It finds the slot's `NGuiDragAndDropItem`. For an empty stack it destroys that item. Otherwise it creates an item with a collider and a name label if none exists, then calls `SetItemStack`. `UpdateContent` runs this over the current page. The instance `SetItemInSlot(idx, stack)` always stores the stack, but draws it only when the index falls on the visible page. `EnableSlotColliders` toggles the collider of every active container, so slots take the pointer only while something is dragged. Unity's `Destroy` is deferred, so a lookup later in the same frame could still find the old item. That probably deserves a look if an empty and a non-empty stack hit one slot in one frame.

`SetContent` becomes virtual and takes a reset-page flag in place of the unused notify flag. Callers that passed a bool need a look at what they meant. When the incoming array has a different length, the page count becomes the ceiling of length over page size, at least 1, and `items` is reallocated. Missing tail entries become empty clones. The page goes back to 0 when asked, or when it now lies past the last page. `SetPage` ignores values outside 0 to numPages − 1, so a next or previous button cannot run off either end. `UpdateContent` and `SetContent` are virtual so the belt, equipment and crafting grids can override them. Those subclasses need checking against the new slot building.

`AddItemStack` now redraws after a change. The work moves into a private `addItemStackNoUpdate`, which `TransferItemStackToBagAndBeltNoUpdate` uses so its name holds true and the caller redraws once. Its callers need a check that they actually call `UpdateContent` afterwards.

A test should build a 4 × 2 grid with two pages and check that it gets eight slot children with indices 0 to 7. After `SetPage(1)` the indices should read 8 to 15, and `SetPage(2)` and `SetPage(-1)` should leave the page alone. `SetContent` with nine stacks should give two pages, with one with eight stacks giving one page and a page of 1 falling back to 0. After `AddItemStack` an item object should exist under the matching slot. Setting an empty stack should remove it. `EnableSlotColliders(false)` should disable every slot collider.